The test checking that a part with no known size gets sized before download blocks a thread by waiting synchronously on the download task. That can tie up the test runner or stall it. The test should await the download asynchronously and still fail if it takes more than 30 seconds.

At present PartWithoutKnownSizeIsSizedBeforeItsDownload is a synchronous void test. It starts ResumableDownloader(Part).Download() on the thread pool and then calls download.Wait(30000) inside Assert.True. That call holds a runner thread for up to 30 seconds. Blocking waits on tasks in xUnit tests are discouraged because they can starve the pool or deadlock under a synchronization context. The test also talks to a local server, which probably needs pool threads of its own to reply.

I am making the method return a Task and turning the timeout into a race. I run Task.WhenAny over the download and Task.Delay(30000), then assert that the download is the winner with Assert.Same. That keeps the same 30-second limit without blocking, and it fails in the same way when the download runs too long. The follow-up assertions on RemoteContentLength being 300000 and on the file bytes matching server.Body stay as they are. One difference is that a faulted download now gets through the Assert.Same check without throwing, so any fault would only show up through those later assertions.